The penetration calculator treats an empty run-key or barrier-key filter as "match nothing". Passing an empty list silently returns a zero count, because no runs or barriers survive the filter. Callers who pass an empty collection mean "no restriction", the same as passing nothing. An empty filter should select every run and every non-floor barrier, so results are not wrongly reported as zero.

Right now the run list keeps a run only when its polyline has at least two points and either runFilter is null or runFilter contains r.Key. The barrier list has the same null-or-contains check on barrierFilter, and it also drops barriers whose Kind is "floor". An empty set is not null, so Contains fails for every key. Both lists end up empty and the count drops to zero with no warning. That is the cause: only null is read as "no filter", not an empty set.

I will add a Count == 0 check next to the null check in both predicates. That keeps the change local to this calculator. I could instead normalise empty filters to null where they are built, or at the public Compute entry point, but I have not checked where runFilter and barrierFilter are derived from runKeys and barrierKeys. Guarding in the predicate works whichever path produced them. The floor exclusion and the polyline check stay as they are. In the test, after the existing confirmed count of one, calling Compute with runKeys: [] and barrierKeys: [] should still return a value of 1. That pins down that empty behaves like no filter.